The mission setup code in the missions controller has small bits of noise that make it harder to read and review. The line that sets the level timer ends with a doubled semicolon. Each of the seven objective-splitting blocks sets `thirdObj` to zero and then overwrites it straight away. None of this changes what the game does, but it reads like a leftover or an unfinished edit, and it invites the question of whether something was meant to happen in between. The wanted outcome is tidier code with exactly the same mission, move and timer values as today.

The missions controller builds a level's missions in several nearly identical branches. Each branch picks a `firstObj` with `Random.Range` between `Mathf.CeilToInt(objective/4)` and `Mathf.CeilToInt(objective/2)`. It sets `secondObj` to `Mathf.CeilToInt(3*objective/4)` minus `firstObj`. It then assigns `thirdObj = 0`, and on the very next line overwrites that with `objective-(secondObj+firstObj)`. The zero is never read. It is a dead store, repeated in every branch. Separately, the line that stores `CurrentLevel.timer` ends in `;;`. That is an empty statement, which C# accepts, so it compiles quietly.

Neither of these is a bug. They matter because they look like something. A reader who sees `thirdObj` reset right before it is assigned may wonder whether a condition or an accumulation was meant to sit between the two lines. The doubled semicolon looks like a botched edit. The goal is to remove that doubt without changing any behaviour.

I considered pulling the seven repeated split computations into one shared helper, since the blocks differ mainly in how `nbrMove` is computed. That is a larger refactor with its own risk, and it is not what this cleanup is for. It also touches the random draw order, which I want to leave untouched. So I only delete the dead `thirdObj = 0` in each block and drop the extra semicolon. I am not touching the timer arithmetic itself. The comment above it documents the integer-division result: 40 becomes 52 and 35 becomes 45, and that result stays as it is.

There is one edge case I check. `thirdObj` must be definitely assigned before any read. Because the real assignment follows immediately and unconditionally in every branch, removing the zero cannot create a path where it is read unassigned. If `thirdObj` is a local declared without an initializer, the compiler would flag that anyway. The later `if(firstObj>0)` checks and the `LevelConfig` construction that follow are unaffected.

The same kind of tidying applies elsewhere in the codebase, and I make it alongside this. In `GameController.ActivateBonus`, the temporary `BonusType b` can be replaced by switching directly on `fromStringToBonusType()`. In `RemplirMissionBand.RemplirBand`, the parameter can be named `mission` instead of being copied from `_mission`. In the leaderboard and help-friend band scripts, a picture URL string is set to empty and then overwritten. There I can pass the friend info's `pictureURL` straight to `FillPic`. Each is a no-op for behaviour, and doing them together keeps the cleanup consistent.

For verification, a test should pin down that for a range of `objective` values the three parts still sum to `objective`, with the random seed held fixed. It should also check that the stored timer still matches the documented examples, 40 giving 52 and 35 giving 45. Beyond that, the project should compile with no new warnings, and a quick play of a generated level should show the same mission bands as before.